Tests that wait on SignedInAsync can start checking settings before sign-in has really settled. The Exchange connection begun at sign-in saves the personal contact folders it finds to the settings only later. So tests that read those folders race it. SignedInAsync should return only once that saving is done.

Right now SignedInAsync waits until main.SelfContactVM is a new object, not previousSelf. Then it runs one empty Dispatcher.Invoke, so the rest of RefreshApp(SignedIn) has finished on the UI thread. But RefreshApp also starts the Exchange connection, and that work is not tied to the UI continuation. It goes on by itself and later writes the personal contact folders into the settings. A test that reads those settings after SignedInAsync can see stale or empty values, depending on timing.

EWSManager.Current exposes an Initialization task. Awaiting it after the dispatcher turn is the direct fix. I could poll the settings with TempStore.WaitFor instead, but that would need a guess at what a "done" value looks like, and it would hang if no folders are found. Awaiting the task covers both cases. One thing I still need to check is whether Current is the instance RefreshApp just created rather than a stale one; I should also confirm what happens if Initialization faults. A test should pin that the contact-folder settings are filled in right after SignedInAsync returns. The summary comment needs to mention this extra wait.